When a player has unlocked every character and every weapon, opening a chest (the shop's gold chest or the chest offered after a level) and rolling legendary has no locked item left to give. Instead of a result, it errors out. A legendary roll in that state should still resolve: it should give a legendary item of the rolled kind again as a duplicate, show the legendary tint and the "x500" refund, and leave the chest usable for further openings.

In both ShopScript and LevelGacha, the legendary branch walks down the pools, from legendary to the other legendary kind, then epic, then common. It fills Noduplicate from whichever pool still has a locked id. When every pool is exhausted, Noduplicate stays empty, and picking Noduplicate[rdm] throws. The ShopScript comment already says so, and LevelGacha's comment, which claims it "always avoids duplicates", is wrong about that case. My fix is a final fallback in each of the four legendary paths (character and weapon, in shop and level gacha). When Noduplicate is still empty, I fill it from the legendary pool of the rolled kind with an empty exclusion list, set CharaOrWeapon to match, and restore LegendaryColor. I prefer this to falling back to a common duplicate or rerolling rarity, because the player did roll legendary and should see a legendary result. The refund is probably handled by the existing duplicate path, but I should confirm it yields 500 for this case.

The tests need every pool owned. So I mark CharactersUnlocked[6] and WeaponUnlocked[7] and call GetNumbChara so the unlocked lists refresh. Then, for both the character and weapon roll, I open the chest with a legendary roll value (0.95 for the shop, 0.9 for the level gacha) and check the "x500" label and the legendary tint. I also check the gold balance after both openings, and that Host.Errors stays empty.